In the shadow-restore routine of SelectableEffectShadow, the local variable that holds how far a shadow has already sunk is named `currentDistance`. That name reads as the shadow's present offset. Its meaning is the opposite, which makes the fade-duration maths easy to misread. Rename it so it says what it holds, with no change in behaviour.

The routine takes `totalDistance` as the length of the shadow's base offset, `baseDistances[shadow]`. It subtracts the length of the present `shadow.effectDistance` and stores the result in `currentDistance`. It then scales `SelectableTarget.colors.fadeDuration` by that value over `totalDistance` to get `upDuration`. The comment above already calls this quantity "the distance already lost", so a shadow that sank halfway returns in half the fade time. The name says otherwise: "current distance" would be the shadow's present offset, which is the thing being subtracted. I rename it `lostDistance` so the name, the comment and the ratio agree.

This is a rename only. The arithmetic, `startDistance` and the while-loop condition stay exactly as they are. A test should confirm the behaviour is unchanged: a shadow sunk halfway restores in half of `fadeDuration`. Separately, a fully restored shadow gives zero duration, and a zero `totalDistance` still divides by zero, as it does today. Other files get similar naming clean-ups.